Serial reads split device lines at arbitrary points. When one read ends a line and starts the next, the partial start is thrown away, so that second message is lost or garbled and the component's position never updates. Over the TCP/telnet link, a short status reply that follows longer seq messages should also parse cleanly, with nothing left over from earlier reads. Both link types need tests that pin this down.

The serial receive path currently turns every CRLF in the accumulated buffer into a lone CR, passes the whole buffer to DataReceived, and then clears it. If a read ends partway through the next line, that fragment either goes to the parser as a broken line or is lost when the buffer is cleared. The fix is to forward only up to the last CRLF and keep the rest for the next read. I am fixing the buffering rather than making the parser tolerate fragments because the parser expects whole lines. On the telnet side, the IAC check compares the total buffer length against 3. It should measure from the escape byte onward and keep the buffer until the rest of the command arrives. While in this area I am also guarding the null lastOut in the response dispatch, the re-arm of ReceiveDataAsync after a disconnect, and stopping the poll timer in Dispose.

The serial test feeds two seq messages across three reads. The boundary falls at character 20 of each, and the middle read ends one message and starts the next. Both components must reach their positions. The telnet test moves a component, then asks for a short status reply and checks that it is read on its own, without leftovers from the longer messages before it.